The model generation screen has no way for another screen to give it a generation data file. A setting screen for a common generation data kind needs to place its chosen file on the generation screen of the same job. That means filling in the request's setting for that kind and showing it in the form's file list, the same way the generation screen's own data entry does.

Right now the generation screen sends its request using the form's file name and file list. Data settings only reach that list through the screen's own handling, and nothing outside can do the same update. The new common-library setting screen finds this screen through the job by its ID and needs one public call. I'll add a virtual SetModelGenerationData that takes the kind, its display name and the file value. It registers the kind's label in m_csDispLabel only when no label is there yet, which keeps an existing label unchanged. It then refreshes the form's file-name hash list, sets the info in m_csGenerationInfo keyed by the kind's string, and refreshes the file list.

I'm putting this on the screen rather than letting the setting screen touch the form directly. That way the label map, the generation info and the form stay consistent. I still need to check that UpdataFielNameHashList run before SetInfo picks up the new label.

A test should cover three things: setting a kind twice keeps a single label and the latest value, a new kind shows up in the file list, and the request later sent carries the value.